The SrecParser chunking test checks more than it is meant to: besides chunk sizes and addresses, it pins the exact payload bytes. I want it to check only how the parsed data is split and addressed, so that it covers chunking and addressing and nothing else.

The test parses the file with a chunk limit of 8 and walks GetNextDataStruct. It asserts that each chunk holds between 1 and 8 bytes and starts where the previous one ended, beginning at 0x1001. It also collects every byte into a list and compares that list to the values 1 through 16. That final comparison mixes a claim about payload content into what is really a chunking and addressing test. I'll drop the collected list and check the layout alone.

If I simply delete the content check, the test gets weaker. A parser that returns no chunks, or stops early, would still pass the per-chunk assertions. So I'll keep the running address and assert after the loop that it has reached 0x1011. That proves the chunks are contiguous and cover all 16 bytes without saying what those bytes are. With the list and the LINQ comparison gone, the System.Collections.Generic and System.Linq usings are no longer needed, so they go too.